Tip marker sizes are stored and read through bare row numbers 1, 2 and 3 that stand for arrow, dot and slash. Nothing ties those numbers to the marker kinds, so a reader must guess and a mismatch is easy to introduce. The tip-size loader should index by marker kind.

Right now the tip-size loader reads a pattern number and then writes arrow length and angle into Tipdata row 1, dot radius into row 2, and slash length and tilt into row 3. The defaults and the maketip drawing routines in kcadelement use the same literal rows, and the table is declared as [4, 5]. Only the doc comment explains what each row means. If the ETIP enum and these numbers ever drift apart, the loader will fill one row while the drawing code reads another, and nothing will flag it.

I will index by (int)ETIP.ETIP_ARROW, ETIP_POINT and ETIP_SLASH, and size the array from ETIP_MAX and ETIPSIZE_MAX. This has to happen in the loader, the defaults, the draw routines and the comment together, so that writes and reads stay in step. I am assuming the enum values are 1, 2 and 3 so that behaviour does not change; I still need to check that. The pat index is not checked against ETIPSIZE_MAX here, and the existing try/catch is what catches an out-of-range value. A test should load one line of tip data and assert that the arrow, point and slash entries for that pat hold the expected values.